The password-prompt code that opens an encrypted PDF names its dialog variable `pwd`, which reads like a password string, not a form. That is easy to confuse with the password values used nearby. The dialog should have a name that says it is a form, with behaviour unchanged.

When no default password is stored, or the stored one is bad, the code creates a frmPassword for mPath and shows it. On OK it builds a PdfReader from txtPassword's text. If chkPassword is checked, it saves that text as frmMain.Instance.DefaultPassword. It then sets Password and breaks out of the do-while. The local holding the dialog is called `pwd`, and in a block that also deals with DefaultPassword, Password and a password byte array, that name suggests a string. It invites misreading, such as taking `pwd.txtPassword` for a property of a password value.

I am renaming the local to `frm`. It is a plain rename inside this block, with every use updated, so logic and order stay the same. The image-options form gets the same kind of clean-up (`p1` becomes `mRange`). Nothing outside the block refers to this local. No behavioural test is needed, only that the code still builds and the prompt works as before.